When the game runs on a machine whose locale uses a decimal comma, float values from the XML data files are misread or fail to parse. Object spawn positions are affected, as are skill stats, item values and other game data. These values should load the same way on every locale.

ObjectCreatePointStatus builds Position from PositionX and PositionZ with a plain float.Parse. That call uses the current thread culture. The XML stores decimals with a dot, like "1.5". On a comma-decimal locale the dot is probably read as a group separator or rejected, so spawn points end up in the wrong place or the constructor throws. MissionType and ObjectType go through int.Parse. I leave those alone because the problem here is the decimal separator.

I could set the thread culture globally at startup, but that would also change how UI text is formatted, such as the "n0" cost display. Passing CultureInfo.InvariantCulture at each float.Parse call ties the fix to reading data only. The same edit has to go into every other XML loader that calls float.Parse, including SkillOBJ, ShipItemStatus and the drone script. A test should parse "12.5" under a culture such as de-DE and expect 12.5f for both X and Z.